When a player's stat is looked up by its prefs key, the tutorial-passed flag always comes back as 0, even after the tutorial is done. This makes a returning player look like they never finished the tutorial to any code that reads stats this way. The lookup should return the real stored value instead.

The stat lookup in PlayerManager is a switch over prefs keys. Some cases return fields such as TotalWins. PREFS_FIRSTTIME and PREFS_ACCEPTTERMS read straight from PlayerPrefsManager. PREFS_TUTPASS has no case of its own, so it drops into the default branch and returns 0. The current comment even notes this. Any caller that asks for the tutorial flag by key gets 0, whatever is stored. That probably includes the code that builds or syncs the online profile, which would then push a wrong value.

The fix is one more case that reads PlayerPrefsManager.GetInt(PREFS_TUTPASS, 0), matching the accept-terms case, with the comment updated to match. I read prefs rather than a field because the neighbouring flags already work that way, and I don't know of a field that holds this flag; that still needs a look. The default stays 0, so a player with no stored value is still treated as not having passed. A test should set the pref to 1 and check that the lookup returns 1, then check that it returns 0 when the pref is unset.